Leaving a quiz scene that has no text-reading button fails. Choosing exit and then confirming logs an error and does not reach the menu as it should. Quiz scenes without that button should exit to the menu as cleanly as those that have one.

During the exit sequence, Cls2_MainController hides each screen and then unconditionally calls textReadButton.gameObject.SetActive(false). When a quiz scene is built without a reading button, textReadButton is null. The call then throws, so the polling that waits for every screen to report hidden never runs, and the level load back to the menu probably never starts. The simplest fix is to guard that one call with a null check. The button is optional UI, so there is nothing to deactivate when it is absent, and skipping it leaves the rest of the exit path unchanged. I still need to look at whether other places touch textReadButton on the assumption that it exists.

The existing exit test already goes through hover Set_1, click mate, exit and confirm, and checks that the scene returns to the menu with no "Error" in the log. I'll extend it. The test re-registers Scenes.Quiz so that it builds the normal quiz and then sets the controller's textReadButton to null. It then runs the same path and asserts that the quiz is reached, that exiting lands on Scenes.Menu, and that the log still contains no error.